ListCtrl misbehaves in a few edge cases. Removing children that were placed in the editor and adopted as items breaks when the item cache is on, because their names are not item type numbers. An empty horizontal or vertical list with autoSize subtracts one spacing, so it comes out smaller than its padding. The deferred layout update also runs for any direction that is not horizontal or vertical, when it should run only for grids. I want adopted items removed cleanly, empty lists sized to their padding alone, and the deferred update limited to grids.

In Active, ListCtrl adopts children placed in the editor as items. They never go through AddItem, so their names are not type numbers. DestroyItem checks only useItemCache, then pauses the object and hands it to AddItemCache. The cache probably reads the type from the object's name, so an adopted child fails to parse there. I don't want to rename editor children or invent a type for them, because there is no real type to pool them under. The simpler fix is to cache only when int.TryParse on go.name succeeds. Anything else goes to the non-cache path, which destroys it. I also need to reword the comment in Active to match.

The size calculation for horizontal and vertical lists adds padding plus spacing times (items.Count - 1). With zero items that is minus one spacing, so an empty list ends up smaller than its padding. I'll clamp the factor with Mathf.Max(items.Count - 1, 0) in both branches. With one item there is still no spacing, and the example in the comment (three items of width 100, spacing 10, padding 5+5, total 330) stays correct.

The refresh method calls _UpdateShow directly for Horizontal and Vertical, and its bare else starts UpdateShowCo for everything else. I'll make that an explicit ListDirection.Grid check, so any other direction value probably does nothing rather than starting the coroutine. I still need to check which other enum values exist and whether they have their own handling somewhere. Tests should cover three things: removing an editor-adopted child with useItemCache on gives no parse failure and destroys the object, an empty autoSize list is exactly its padding, and a three-item list still measures 330.